The decoder and encoder tests only run on whole-second WAV tones, so they never exercise compressed sources, fractional lengths, a last frame that is only partly filled, or a seek target that falls inside a compressed frame. Regressions in byte-length accounting, seeking or end-of-stream timing could slip through unnoticed. Rework the tests to use fractional-length tones in real codec formats, including FLAC and MP3. They should pin down exact byte lengths, seek and end positions, and the full error text for unreadable input. Assertions should stay exact wherever the format allows it.

Today every test here that needs a tone builds it from the `Sine` helper with an integer number of seconds, and the helper writes a WAV. `Decode_ConvertsToTheOutputFormatAndSeeks` opens a 4 s WAV, seeks to exactly 3 s and counts about one second of float samples within ±100. Every frame boundary lands on a round number, so an off-by-one in how the decoder counts bytes or positions a seek would still pass. The helper is becoming ffmpeg-CLI based, takes a `double` length and picks its format from the extension, so these tests can move to real codecs.

For the conversion test I'll use a 2.7 s FLAC. Its total time should be exactly 2.7 s. At 22050 Hz mono float, `BytesLength` should be 59535 × 4, since 22050 × 2.7 is 59535 exactly; that lets me assert it outright rather than in a range. I'll seek to 2.25 s, which lies inside a FLAC frame that starts 0.056 s earlier. `CurrentTime` must still read exactly 2.25 s, so the decoder has to drop the head of that frame. What remains is 0.45 s, about 9922 samples. Once the decoder is tight there is no reason for a wide window, so I'll narrow the tolerance to ±20. The end time becomes 2.7 s, and `ReadNextFrame` must return false afterwards.

The encode test gets a new check at its start. I'll copy a 2.5 s WAV through `FFmpegAudioEncoder.Encode` with null settings and decode the copy. `BytesLength` must be 110250 × 4, meaning the last partial frame contributes only the samples that are really left and nothing padded. I'll reuse the same source for the MP3 encode.

On the MP3 side I'll drop the exact `TotalTime` equality. The companion cut and player tests note that an MP3 container can report 3.344 s for 3.3 s of audio, so an exact equality there would be asserting container overhead rather than decoder behaviour. For the re-read duration I'll allow plus or minus one MP3 frame of 1152 samples. At 22050 Hz that is 52245 µs, taken around 2,500,000 µs. That margin is tied to the codec and makes clear where the slack comes from.

The invalid-input test now checks the end of the message as well as its start. It must end with "error msg: Invalid data found when processing input.", compared ordinally. Without this, a failure that drops the ffmpeg error text after the "avformat_open_input calling failed" prefix would go unnoticed. The test that encodes to a file with no container moves to a 1.5 s source, which keeps that test off a whole-second length like the others.

Other test files follow the same pattern. The cut, concat and player tests get mixed-format, fractional sources, and the process-utils test gets 2.5 s and 1.5 s tones. The helper needs ffmpeg on the path, which is probably already true wherever these tests run, but I should check the test setup. Together, the tests should pin down exact byte lengths for resampled and partial-frame output, sample-accurate seeks within compressed frames, exact end times for FLAC, and one-frame tolerances only where the MP3 format forces them.